When the measurement selection step's view is activated, its view model rebuilds the list of available summary measurements, but anything bound to that list is not told it changed. The screen can keep showing a stale or empty list. Activating the view should refresh the displayed list, and a test should lock this in.

In the view model, the activation path assigns a freshly built collection to AvailableSummaryMeasurements, using SummaryMeasurementDataViewModel.BuildCollection over _step.AvailableSummaryMeasurements, and then calls _UpdateMeasurementList. It probably does not announce the new collection anywhere, so bindings never re-read the property and the view keeps whatever it bound first. The simplest fix is to raise a property-changed notification for "AvailableSummaryMeasurements" right after the assignment and before the list update. That way anything reacting to _UpdateMeasurementList already sees the new collection. I could move the notification into a property setter instead, but I want to leave other callers of that property as they are, so I raise it only where the rebuild happens.

For the test, I build a MeasurementSelectionStepViewModel over a MeasurementSelectionStep backed by a fake IMiniMaxAnalysis. The fake returns an empty SelectableCollectionParameter of SummaryMeasurementInfo, and a fake IProgressDialog goes in alongside. I record PropertyChanged names, call ViewIsActivating, and assert that "AvailableSummaryMeasurements" is among them. The empty collection is enough to exercise the rebuild without depending on real measurement data.